Several component classes in Welririx.Resources build their error results from bare numbers. In the SetDataValue-style code, an invalid value for a field such as CODE, DESCRIPT, EFFDATE or MODDTTM is reported as 28011. Other places use 2029 for "not effective" and check for 30 to mean "child not found". Nothing says what these numbers mean, and nothing keeps them in step with the shared result-code definitions. We want every component to refer to these result codes by their named, shared meaning, so a reader can see what each error is and no copy can drift to a different value.

In this file, SetDataValue switches on the field name. For each known column (CODE, DESCRIPT, EFFDATE, EXPDATE, MODBY, MODDTTM, ADDDTTM and the one before them) it builds a Result when the incoming value has the wrong type. That result has code 28011, severity Error, and a message from LoadLocalString with the "Component_ErrorInvalidValue" key, the field name, the expected type name ("System.String" or "System.DateTime") and the value as a string. Unknown names fall through to base.SetDataValue. The literal 28011 is repeated in every branch of this file. The sibling component files repeat the same pattern, along with 2029 for not-effective and 30 for component-not-found.

The problem is readability and consistency, not behaviour. A bare 28011 tells a maintainer nothing. If the shared code for "invalid value" ever moves, every generated-looking component has to be hunted down by number. Searching for 28011 could also match unrelated uses.

I will replace each literal with the shared enum member, cast to long because Result takes the code as a long. Here that is (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE. The sibling files get COMPONENT_NOT_EFFECTIVE and COMPONENT_NOT_FOUND where they use 2029 and 30. I could add a private const in each class, but that just moves the magic number and still duplicates it across files. A single enum shared by all components puts the meaning in one place, and callers comparing result[0].Code can use the same name. The cast is a bit noisy, but it fits the existing constructor signature without touching Result itself.

The key edge case is value equality. The enum members must carry exactly 28011, 2029 and 30. Otherwise any caller that compares Result.Code against the old literals, or persists or logs them, changes silently. I need to check ResultEnum's definition for those values before relying on it, and search for any remaining literal comparisons elsewhere. Everything else in these branches stays as it is: the severity, the message key, the argument order, the type-name strings, the CanAutoLoad checks and the default fallthrough to base.SetDataValue. The same replacement has to go through the other component files so no component keeps the raw number. That includes ones that build the LoadLocalString arguments as an explicit string array.

The change is mechanical, so the main risk is missing an occurrence or picking the wrong enum member for a number. A grep for 28011, 2029 and "Code == 30" across the resources project after the edit should come back empty, apart from the enum declaration itself.

A test should set a wrongly typed value on one string field (say CODE) and one DateTime field (say EFFDATE). It should assert that the returned Result has severity Error and a code equal to both (long)ResultEnum.COMPONENT_ERROR_INVALID_VALUE and the numeric 28011, so the mapping is pinned. It should also check that the message still comes from Component_ErrorInvalidValue with the right type name. A test for an unknown field name can confirm that it still reaches the base implementation.